Two behaviours of the document forms need regression tests. First, pressing Nuevo on a document that was just saved, and confirming with OK, should propose the next internal number and disable voiding, exactly as Nuevo does on an empty form. This applies to Depósitos y Traslados, Ingresos Bancarios, Legalizaciones and Novedades de Nómina. Second, a line marked with the full "Salen" label must stay "Salen", both when saved in Depósitos y Traslados and when typed into the Ingresos Bancarios grid. Without tests, a later change could bring back a stale number or a flipped direction without anyone noticing.

The work here is test-only. The existing suite already has helpers for the flows I need. Abrir and AbrirDesdeMenu open a form from the shell menu. Encabezado fills the header for a series. LineaTraslado and LineaGasto add detail lines. Guardar saves and returns the messages shown. UltimoDocumento reads the latest internal number from a table, and Sql runs an arbitrary query. I build both new tests from these so they exercise the real UI path rather than calling internals.

For the Nuevo case I write one theory over the four forms, each with its node name, series and header table: TF_DTC, TF_IB, LEG_LEG and NOV_NN. The two transfer-style forms need balanced lines, so I add an entry and an exit of 250 for Depósitos. For Ingresos Bancarios I use two entries, which suggests that form only takes incoming lines; I should confirm that against the form. The other two forms get a single expense line. After saving, I first check that txNumInterno shows the number UltimoDocumento reports, so the test knows it really is sitting on a loaded document. Then I click BtNuevo inside Ayuda.Responder, which presumably answers the confirmation prompt with OK, and call Ayuda.SinErrores.

The assertion on the proposed number is deliberately loose. It must parse as an integer and be greater than the saved one, not equal to it plus one. The exact next value may depend on series configuration or on other documents in the test database, and what I am guarding against is the form keeping the old number. I also assert that BtAnularDoc is disabled, because an enabled void button on a new, unsaved document would let someone act on the previous record.

The direction-label test has two halves. In Depósitos y Traslados I enter lines with the full words "Entran" and "Salen" for 600 each, save, and check two things. The messages must contain "ingresado DEPOSITOS Y TRASLADOS CAJA", and TF_DTC_DET must store OP_E_S as "Entran" then "Salen" when ordered by ID for that internal number. Reading the table, not just the grid, catches a normalisation that happens only on save. In Ingresos Bancarios I type "Salen" into a line and only check that the CLe_s cell still holds "Salen" afterwards. I don't save there, since an exit line may not be valid for an income document, and the concern is the cell editor rewriting the label when it is typed or left.

Both tests close their shells at the end so later tests start from a clean menu. The Ingresos Bancarios half opens a second shell after the first one is closed, which keeps the two forms from sharing state.